The parameter upload job and its sibling jobs are hard to read and maintain. Every completion or cancellation check on the job's async result first casts it to `AsyncOperation<object>`, which clutters each call site. The dialog-request handler is misspelled "Downlaod", and the edit-context variables are misleading: the reference created for online parameters is called `EditContextOfflineParameters`. I want these jobs cleaned up so the names say what they mean and the async result is used directly. Behaviour must not change: uploads still complete true or false exactly as now, and the dialog handler is still unsubscribed on dispose.

Today `Execute` in the upload job checks `_FdiServiceClient`. If it is null, the job logs an error and completes false. Otherwise it subscribes `OnHandleUpDownlaodDialogRequest` to `OnHandleUpDownloadDialogRequest`, creates an edit context for `EditContextReference.OnlineParameters`, and passes that reference to `BeginUpload`. The callback completes true only when the result code is `StatusCode.GOOD` and `_IsUploadFailed` is not set. Otherwise it calls the error callback if one exists and completes false. Every one of those completions, and the `ThrowIfCancellationRequested` call in the dialog handler, goes through `(_AsyncResult as AsyncOperation<object>)`.

That cast adds nothing here. If `_AsyncResult` were ever some other type, `as` would return null, and the next member call would throw a NullReferenceException anyway. So I will call `Complete` and `ThrowIfCancellationRequested` directly on `_AsyncResult`. For that to compile, the declared type of `_AsyncResult` has to expose both members. That is probably handled where the field is declared, likely in a shared job base. It still needs a look, because other jobs use the same pattern: the download job already calls `_AsyncResult.Complete` directly, while the print and read-parameter jobs still cast. I am choosing this over a typed local (`var op = _AsyncResult as ...`) because the cast would then stay in one place per method, and the misleading idea that the type might vary would remain.

The naming fixes are simple but need care. The handler is named in two places, the `+=` in `Execute` and the `-=` in the dispose path. If I rename one and miss the other, the build breaks, or the handler is never detached and the client keeps the job alive. I will rename both to `OnHandleUpDownloadDialogRequest`. The download job uses the same misspelled name, its log text has the same typo, and its `sendDilogResponse` local is misspelled too, so I will fix those in the same pass. The upload job's locals become `asyncResult` and `editContextReference`. The old `EditContextOfflineParameters` was wrong, because the context is created from `OnlineParameters`. The print job's `editContexRef` gets the same spelling fix, and the read job's `result1` lambda parameter loses its odd suffix.

Edge cases stay as they are. The null-client early return still completes false before any subscription. An exception thrown from `BeginUpload` still lands in the outer catch and completes false. An exception inside the callback still completes false. Cancellation in the dialog handler still goes through `ThrowIfCancellationRequested` before the switch on `DialogType`. I am deliberately not changing any control flow or log text in the upload job.

A test should pin down the behaviour that stays the same. A GOOD upload with no dialog errors completes true. A non-GOOD result, or `_IsUploadFailed` being set, completes false and invokes the error callback. A null client completes false. After dispose, raising `OnHandleUpDownloadDialogRequest` no longer reaches the job. Beyond that, the build itself confirms that `_AsyncResult`'s declared type supports the direct calls in every job I touch.